The delivered touch position lives on each TouchLogic instance. A helper base class exists only so that subclasses' TouchLogic.position resolves to that instance field. The aim is one shared touch position that every control reads the same way, without this indirection.

Right now TouchLogic derives from TouchLogicBase. That base class defines a protected property named TouchLogic that returns the object itself cast to TouchLogic. Its comment says it lets TouchLogic.position in subclasses reach the instance field while TouchLogic.instance still reaches the static one. SwordMove reads this.position both to build its ScreenPointToRay and to compare against halfscreenwidth when deciding whether to flip the blade. This works, but only through the name-lookup trick. I would rather make position a static field on TouchLogic, since only one touch is delivered at a time, and remove the base class. That way TouchLogic.position means the same thing in every class.

Once the field is static, this.position no longer compiles in SwordMove. I switch all three reads to TouchLogic.position, so the flip conditions themselves stay exactly as they are. Other subclasses and the delivery code in TouchLogic that sets position probably use this.position too, and they need the same check. A test should confirm that the sword's aim ray and blade flip follow the current touch.